A table window saved as open (such as the fuel grid) and reopened when the program starts does not take the focus when activated. Its menu actions, like adding to the selected cells, then do nothing. The windows restored at start should behave like ones opened later. The test harness should also start the main form the way the program really does, so that this case is covered.

Today MainForm in the UI-thread test module starts frmMain itself. On the first call it sets Answer to "No", calls Show, pumps messages for a while and marks started. The forms' thread runs a bare Application.Run() loop with no main form. frmMain's Load calls SetupAllWindows, so saved windows open as MDI children while their parent is still loading. Such a child may never receive Activated, and only Activated sets frmGlobal.windowWithFocus. I'll move SetupAllWindows into a Shown handler on frmMain.

For the harness to exercise that path, the forms' thread has to Application.Run the real frmMain. MainForm then polls on the UI thread until frmMain has MDI children, sleeping between polls, and pumps once more before tests use it. I'm dropping the old Answer = "No" setup. Whether startup dialogs still get answered through AnswerDialogs needs a check. The polling waits forever if no window is saved as open, so the start tests must run first, while the saved layout is intact; a collection orderer can do that. A test should activate the ignition grid and then the fuel grid, check windowWithFocus moves from 2 to 1, then add 0.5 to a selected fuel cell and confirm the value rises.